Setting the Symbol of a ZmianaWakatuRow to null currently fails with a NullReferenceException from the length check in the setter. A null Symbol should be accepted and skip the length validation. Non-null values should still be trimmed and rejected with ValueToLongException when too long.

In the Symbol setter, a non-null value is trimmed with TrimEnd, and then its Length is compared against ZmianaWakatuRow.SymbolLength. If it is longer, ValueToLongException is thrown. The trim is guarded by a null check, but the length comparison is not. So when a null value survives the preceding hook, reading Length throws a NullReferenceException before GetEdit runs. The existing comment even describes this as a known gap. A null value has no length to exceed, so the check should only apply to strings.

I'll add the same null guard to the length condition rather than turning null into an empty string. Converting it would change what gets stored, while a guard keeps null flowing on to GetEdit and the assignment as before. I'll update the comment to say that null skips the check, and keep the note that trailing spaces are trimmed before counting. Tests should cover three cases: null is accepted without an exception, "AB  " counts as 2 characters, and a value longer than SymbolLength still raises ValueToLongException.